Job 71, the task line that opens the game's features (issue 58), has no coverage in the town tests. The battle guides' tests stop once the player is back in town, and nothing walks the tasks where talking with the Elder ends in a feature's opening tutorial, such as skills or the social window. We want a test that plays the pupil account through those tasks. It should check which tutorials show and what they say, that the main task moves on, that the features end up open, and that no new exceptions are thrown.

Today the town tests stop short of the tasks in job 71. An account on task 71000004 talks with the Elder, and the last step of each talk should start the opening tutorial for the feature that the task's id opens. When that tutorial ends, the task should move on. None of this is checked, so a broken tutorial script or a task that fails to advance would go unnoticed. I plan a TownFeatureTests class on its own fixture, a Town built on the "pupil" account. It plays a steps file, town-71-features.steps, and runs a per-frame hook that records what the player sees.

The hook has to be shared, because the battle guides' test goes on in town with a second file and wants the same record. So I make TutorialsSeen public and static, and it returns an Action over a list. On each frame it reads DHTutorialBase.currentShowTutorial and does nothing if that is null. Otherwise it adds the tutorial's class name and then the text of every active UILabel beneath it, in the order they first appear. Empty strings and repeats are skipped, so a tutorial that stays on screen for many frames is written down once. I picked class name plus label text because that matches what a player sees and pins down which script ran. Checking internal flags alone would miss a tutorial that never showed.

The test asserts no step failure and the exact list: DHTutorial04 with its skill texts, then DHTutorialSocialOpen with its notice. It asserts the main task is 71000010, and that checkIfOpenSkill and checkIfOpenSocial both return true. It also asserts the exception count is unchanged from the start of the run. Since the fixture depends on account state, the order the tests run in matters. BattleGuidesTests probably needs the written-order orderer so its town follow-up runs after its battle test.